The end-of-match coin code in LeedBoard uses side-based names: TerroRpl and ContrRpl for the per-map amounts, and RplTerror and RplContra for the game-mode amounts. They do not mean what they say. The "Terror" value goes to whichever team wins, including Contra, and the "Contra" value goes to the losers and to both teams on a draw. Anyone adjusting rewards could easily change the wrong number. I want these values named after the outcome they pay for, winner or loser, so the reward rules read correctly. Every payout must stay exactly the same.

The reward code in LeedBoard sets two base amounts from GameInfo.GameMap. Dusty gives 25 and 15, SubZero 23 and 12, Garden 40 and 20, and Zero, 2Towers, Oman, Assault and TheBridge give 20 and 10. Any other map leaves both at 0. A second block sets two amounts from GameInfo.GameMode: Infection, Zombie and Invasion give 25 and 10, and every other mode gives 10 and 0. In both blocks the code then branches on the outcome and calls AddNewEntry for every player in LIdTerror and LIdContra. On a draw, both teams get the second value. When Terror wins, Terror gets the first and Contra the second. When Contra wins, Contra gets the first and Terror the second.

The names are the problem. TerroRpl, ContrRpl, RplTerror and RplContra suggest a per-side amount, but they are assigned by result. The loop that pays winning Contra players passes TerroRpl, which reads like a bug even though it is correct. The comment above the map chain already has to explain that the first value is for the winning team and the second for losers and draws. That is a sign the identifiers disagree with what the code does.

My fix is a rename. The map-based pair becomes MapWinnerCoins and MapLoserCoins, and the mode-based pair becomes WinnerCoins and LoserCoins. The "Map" prefix keeps the two pairs apart at a glance. Other options are adding more comments, or restructuring the whole thing into a lookup table or one shared payout routine that serves both blocks. More comments would leave misleading names at every call site. A restructure would mean reworking the branching and the duplicated team loops, which risks changing who gets what. That is a larger job than fixing the naming. So the values, the branching and the AddNewEntry calls keep their current shape; only the variable names change.

There are edge cases to respect. A draw must still pay the loser amount to both teams, and the new name "loser" is a slight stretch there. The existing comment covers this, so I keep the comment. Unlisted maps must still fall through to 0 for both amounts, and Classic-style modes must still give losers 0. The variables are local, so missing a use leaves an old name that no longer exists, and the compiler will flag it. I also need to check that no nearby code in this method still refers to the old names.

The accompanying renames elsewhere are in the same readability spirit. In Dust, the temporary objects from Instantiate become puff, puff1, puff2 and puff3 instead of obj, obj2 and obj3. In OptionsGame, the FindIndex lambdas name their parameter entry instead of name, which read as if it were a string. None of these touch behaviour.

A test should pin down the payouts by outcome, not by side. On Dusty, the winners get 25 whether they are Terror or Contra, the losers get 15, and a draw gives 15 to everyone. On Garden, the amounts are 40 and 20. In Infection, Zombie and Invasion, the winners get 25 and the losers 10; in other modes they get 10 and 0. An unknown map gives 0 in the map-based block. The key case is a Contra win, where Contra players must receive the winner amount. That case is what the old names obscured.